On platforms other than Windows, the desktop barcode readers never get the System.Drawing-based codec, so they depend on the library's built-in codec for page images. Page images (TIFF, BMP, JPEG, GIF, PNG) should be read the same way on every platform through one codec path.

Right now RegisterBarcodeEngines calls SystemDrawingImageCodec.Register only when OperatingSystem.IsWindows() is true. Elsewhere it relies on the library's built-in codec, which the doc comment says reads page images everywhere, while GDI+ adds formats such as TIFF on Windows. The result is that the set of decodable formats changes with the host OS, and that is the inconsistency I want to remove. I plan to register the System.Drawing codec unconditionally and update the summary to say that GDI+ reads TIFF, BMP, JPEG, GIF and PNG.

I'd rather drop the guard than add another platform branch. Other files probably have to change with it. The project's target framework or package references may need to allow System.Drawing outside Windows, and the built-in codec registration could be removed. Both of those still need a look. The ZBarEngine try block stays as it is. A test should check that a TIFF page decodes on a non-Windows runner, and that engine names still come back empty when the decoder files are missing.